The loop that picks the combination with the most even module distribution across connection terminals is hard to follow because its local variables have cryptic or misleading names. One is called as if it held the smallest string when it actually holds the smallest spread. The explanatory comment also refers to one of these short names. I want the variables and the comment to say plainly what each value means, so the selection rule can be reviewed and maintained. The result of the selection must not change.

For each combination from m_Ergebnis.getKombinationen(), the code walks its Verschaltungen. For each one it finds the largest and smallest AnzahlModuleProString among the non-null Anschlussklemmen, takes their difference, and keeps the worst difference as gr. It then keeps the combination with the smallest gr in tempReturn, using a strict comparison so that ties keep the earlier combination. The names kl and kl2 hide that one is a maximum and the other a minimum. kleinsterString suggests a string or a string count, when it is really the smallest of the per-combination worst differences. The comment above the loop mentions gr by name, so it has to follow any rename.

I will rename the four locals to kleinsteDifferenz, groessteDifferenz, maxModuleProString and minModuleProString, and update the comment so it refers to groessteDifferenz. This is purely a rename. The initial values (Int32.MaxValue and Int32.MinValue), the null checks, the strict comparisons and the assignment to tempReturn all stay exactly as they are. I am not restructuring the loop, for example into LINQ Max/Min, because that would change how null terminals and empty collections behave, and that is beyond what I want here. One thing I notice but leave alone: a Verschaltung whose terminals are all null leaves the maximum at Int32.MinValue and the minimum at Int32.MaxValue, and subtracting them probably overflows. That deserves its own look, not a silent fix inside a rename.

The names are local to this block, so nothing else in the file or project needs to change. A test should pin down the behaviour the comment describes. A combination with terminals of 10 and 12 modules should lose to one with 11 and 11. Equal scores should keep the earlier combination. A combination without Verschaltungen should win. Those results must be identical before and after the rename.